The Leaper ability code no longer builds after the recent namespace and folder reorganisation. It still imports the `Downtime.DamageProcessing` namespace, and its aim-target raycast call is not bound to Unity's physics API. It needs to compile again with the aiming behaviour unchanged.

This Leaper code lives in `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Abilities.Leaper`. It finds the approximate target point by raycasting from `character.sight` toward `character.aimPoint` with `Physics.RaycastNonAlloc` into `_hits`, filtered by `AimTargetLayerMask`. The trouble is name lookup. C# searches the enclosing namespaces before the file-level usings, so `Physics` reaches our own `Features.Physics` namespace before `UnityEngine.Physics`, and the call cannot bind. The `Downtime.DamageProcessing` import is probably stale after the reorganisation, because other files are dropping the same import. I'll remove it here too.

I could add a `using` alias or write `global::UnityEngine.Physics`. Writing `UnityEngine.Physics.RaycastNonAlloc` is the smallest and clearest choice for a single call, and it still resolves unless something inside our own namespaces is named `UnityEngine`. The origin, direction, hit buffer, max distance and layer mask all stay exactly the same, so the hit results should not change. Other files under `Features` that call bare `Physics.*` probably have the same problem and still need a look. The key check is that the project compiles. Leaper targeting should then be confirmed to pick the nearest hit as before.